Several test classes each declare their own copy of a helper that reads a UI Text's string by path, and another that checks whether an object is present. Other tests spell out the full GameObject.Find/GetComponent chain inline. The copies should collapse into one shared helper so every test reads label text the same way.

In SkillTests the cash label check calls GameObject.Find(Shop + "CashText").GetComponent<Text>().text directly. OnlineTests, SelectionTests, RaceMusicTests, ResultTests and RaceMenuTests each hold an identical private text helper, and some also hold a shown helper. SettingsTests declares a local text function, and RaceTests builds its hud helper on the raw chain. The shared static Play class already gives tests helpers such as race() and player(). So I'll put text and shown there as public statics and add the UnityEngine.UI using that Text needs. Then the private copies go, and the inline calls become text(path).

In this file only the CashText assertion changes. The nearby line that takes the cash Transform still needs the GameObject, so it stays a Find. In SettingsTests the local function would shadow the shared one, so I'll rename it progress and have it delegate to text. No behaviour changes, and the existing assertions still cover it.